The general request setup table now goes by SDSGeneralRequest instead of DRABETROGeneralRequest. This service method still reads the old table to decide whether a request type needs an attachment, so it falls out of step with the rest of the application. It should read the renamed table.

This method builds a DRABETROServiceStatusDC. Inside a changecompany scope for _dataAreaId, it looks up the request type with DRABETROGeneralRequest.find(_requestTypeId). It then casts MandatoryAttachment to a boolean and passes that to newTableFromRecord. The setup table is being renamed to SDSGeneralRequest across the codebase. Forms, lookups and the request line methods are all switching to it, so this reference has to follow. I only need to change the local's declared type, its constructor and the find call. The field I read, MandatoryAttachment, is probably carried over unchanged on the new table, but I still need to check that.

Two things stay as they are. The _requestTypeId truncation still uses the EDT name "DRABETROGeneralRequestId". I'm leaving it alone unless the EDT itself is renamed, which still needs a look. The variable name drabetroGeneralRequest is also unchanged, which keeps the edit small. A test should confirm two cases within the target company. A request type with MandatoryAttachment set to Yes gives a DC that marks the attachment as mandatory. An unknown id gives the empty-buffer default.